When flushing or disposing a logger output fails, the whole logging setup can end up half torn down. A file rotation whose move fails leaves that writer unable to log anything more. An output whose flush throws on dispose is never released. One failing logger also stops the loggers after it from being disposed, whether on a configuration reload or when the instance itself is disposed. Every output should always be released, a failed rotation should still leave the file writer working, and the errors should still reach the caller. Comparing loggers from different providers through Equals(object) should simply return false.

Right now AProvidedLogger's IDisposable.Dispose calls Flush and then ReferenceCounter.Release in sequence. If Flush throws, for example because the underlying stream is already closed, the reference is never released and the output never reports Disposed. AggregateLogger.Dispose calls Flush first and would skip both the switch to LoggerHelper.AllDisabled and the disposal of the provided loggers. LoggerFactory.Dispose and the disposal loop in SetConfiguration run plain loops, so the first exception stops the rest. File rotation calls Dispose, then File.Move, then Reset. When the move fails, for example because the file has been deleted, Reset never runs and the writer is left closed.

I don't want to swallow these errors. I'll collect every exception while still working through each step, then throw an AggregateException at the end: in AggregateLogger.Dispose, in LoggerFactory.Dispose and in SetConfiguration. AggregateLogger still switches its helper to AllDisabled and clears ProvidedLoggers even after a failure. For AProvidedLogger and the rotation, a try/finally is enough: Release and Reset always run, and the original exception still propagates. In AggregateLogger, the early return when there are no provided loggers is fine, because Flush returns at that same check, so nothing can have failed yet. In the factory, the aggregate is thrown after leaving syncLock. For Equals(object), I'll cast to IProvidedLogger so the call clearly reaches the interface comparison. I suspect the current call may not resolve to it.

The tests should cover these cases. After deleting the log file, a failed flush must still leave later writes landing in a new file. A logger whose MemoryStream is closed must throw AggregateException on Dispose, its output must be Disposed, and IsInfoEnabled must be false. With a second category cached, both a reload and the instance's disposal must throw while the failing output still ends up Disposed. Equals(object) between a memory logger and a console logger must return false.